The clock label fits its font to its size only when the label grows. Once it is made smaller, the text overflows, because the font shrinks by just one point. The timer also keeps ticking after the label is disposed. The text should fit at any size, and a disposed clock should stop.

Méretez grows the font one point at a time while kisebb() holds, then drops exactly one point. That works when the label starts small and grows. When the label shrinks, the first kisebb() check is already false, so the do-loop runs once, adding a point, and then the single step back returns to the old size. That size no longer fits the smaller label. I'll make the step back a loop too: keep dropping a point until kisebb() holds again. The loop needs a floor at Font.Size > 1 so a tiny label can't drive the size to zero or below. The same method exists in another clock class, so both need the same fix. Setting Font can raise Resize and re-enter Méretez, so these repeated steps probably re-enter as well. That needs a look, though it should settle.

The timerÓra timer outlives the label, so I'll override Dispose(bool) to dispose it when disposing is true. For the test: put a clock on a form at 300×100, shrink it to 100×40, and check that GetPreferredSize fits inside the label.